Several source files in the hydraulic CAD plug-in still import namespaces they no longer use, such as the context-menu commands, command inputs, the messages service implementation and the project's Properties. These stale imports should go, so each file declares only what it actually depends on and the plug-in is easier to build and load on its own.

This file imports Talrovel.Studio.Commands.CommandInputs, Talrovel.Messages.Service.Implementation, Talrovel.Studio.Hydraulic.Cad.Commands.ContextMenu and Talrovel.Studio.Hydraulic.Cad.Properties, but its body probably uses nothing from them any more. That is likely left over from logic that moved elsewhere. The entity editors have the same problem with Talrovel.Studio.EntityModel.Services and the ContextMenu namespace. The imports that are really used stay: the context-menu handling, engine, command model, messages contracts, resolver and Prism PubSubEvents. I drop the dead ones rather than keep them "just in case", because they mislead readers and make the file look coupled to the service implementation and the plug-in's resources.

Before deleting each one I check that no type, resource lookup or extension method still resolves through it. Removing a using that supplies extension methods can quietly change which overload the compiler binds, so a clean build alone is not the whole proof. The check is that the project compiles with no new errors or warnings. The plug-in-loading test in StudioPlugins.Tests should still load the hydraulic CAD plug-in and run FixEntityPositions.